During the enemy's turn the game freezes. Every pause meant to let the player watch the cursor move and the AI units act blocks the main thread. Nothing redraws until the whole enemy move is done, so the player never sees the steps. The enemy turn should play out visibly, with the half-second pauses shown on screen, while the rest of the game keeps running. Map and unit files that end with a trailing newline should load without errors. Maps should also support a wall terrain that no unit can cross.

Right now `enemyTurn` picks the next available unit for player 2 and moves the cursor onto it. It then calls `System.Threading.Thread.Sleep(500)` before working out its moves. It does this again before moving to the best attack spot, and `moveUnitToRandomPosition` does the same. In Unity these sleeps run on the main thread, so the frame never finishes while they wait. The cursor moves are never drawn and the game just hangs for each sleep. The fix is to make `enemyTurn` and `moveUnitToRandomPosition` coroutines returning `IEnumerator`, and to swap each sleep for `yield return new WaitForSeconds(0.5f)`. The random-move branch becomes `yield return StartCoroutine(moveUnitToRandomPosition(...))`, so `endUnitTurn` still runs only after that move is finished. I'm not using a background thread for the delay, because the board and the cursor are Unity objects that must be touched from the main thread.

This has a cost on the caller's side. `GameManager.Update` currently calls `enemyTurn()` directly, every frame. As a coroutine, starting it every frame would launch overlapping runs for the same unit. So the caller has to start it only when no unit is in flight, meaning `boardScript.unitSelected == null`. It also has to check that `nextUnitAvailable(2)` returns a unit first, because `enemyTurn` reads `startPosition` from the selected unit straight away. I'm relying on `endUnitTurn` setting `unitSelected` back to null. I should confirm that, since the `startPosition = null` just above `enemyTurn` probably belongs to that reset. If it doesn't clear it, the enemy turn would stall after the first unit.

Separately, `readMapFile` and `readUnitsFiles` split the text asset on '\n'. A trailing newline gives an empty last entry. For the map, that inflates `Rows` by one, so the loop over rows then hits a line with nothing to parse. Calling `TrimEnd()` before splitting removes that empty entry, and I'll apply it to the map file and both unit files. It does not handle CRLF line endings inside the file. Trailing '\r' on lines may still need a look in the parsing code.

Last, the terrain factory maps code 3 to a new `Wall` terrain. Its constructor is `Wall():base(4, "wall", 0, 99, false)`, so the intent is that units can't enter or pass it. Tests should check four things. The enemy turn keeps frames rendering during its waits. Each enemy unit's turn starts exactly once. A map file with a trailing newline gives the right `Rows`. And code 3 in a map produces a wall cell.